The test helper that runs one tick of an action can only set a principal. Transport load and unload orders need a unit as the accessory, so tests cannot drive them yet. Tests need a way to pass an optional accessory while existing callers keep working unchanged.

Today `Run` builds an `ActionContext` with only `Principal` and `EfficiencyScalar` set. It gives the thread a tick's time and executes the provider's action once. Nothing sets `Accessory`, so any action that reads its accessory sees whatever the default is. For a load or unload order that default is useless, because the transport is the principal and the unit being moved is the accessory. I want transport tests to reuse this same single-execution path, not copy it.

I'll add a trailing optional `Entity<Sim> accessory = default` parameter. That leaves every existing call site untouched. When the entity is valid it becomes `Target<Sim>.Create(accessory)`; otherwise it becomes `Target<Sim>.None`, so actions without an accessory get an explicit empty target. A test should check two things: loading with the scout as accessory returns Success, and the scout then leaves the map and fills a slot.